The expense parsing code is hard to read. One integer variable has a name that reads like a yes/no flag, yet it holds 0 or 1 and is added to the positions where the currency code and category name are read from the file name. The two date and time picker handlers also cast a value to DateTime when it already is one. Please tidy this up so the code says what it does, with no change in behaviour.

In the method that builds an Expense from a file name, demarcationIsShifted starts at 1 and drops to 0 when the character at index 7 of the amount string is not "0". In that case the amount is also cut to its first 7 characters. The variable is then added to 28 to read the one-character currency code and to 32 to read the 15-character tag name. It is arithmetic, not a boolean, so the "Is" name misleads anyone who reads `28 + demarcationIsShifted`. I am renaming it to demarcationOffset and changing nothing else. Turning it into a real bool with a ternary at each use would add noise and hide the fact that it is a position shift. The rename touches only the declaration, the assignment and the two Substring calls inside this one method.

In expenseDatePicker_ValueChanged and expenseTimePicker_ValueChanged, the code casts `Value.Value` to DateTime. That expression already unwraps the nullable value, so the cast adds nothing and I am dropping it. Dropping it leaves the existing behaviour as it is: if Value is ever null, `.Value` throws. Nothing here should change behaviour. A parsing test is still worthwhile, with one file name where index 7 is "0" and one where it is not, to check that the currency and tag name come out the same as before.